Opening a project file that turns out to be unreadable or not a project at all currently wipes the project I have open, so I lose the device tree for nothing. The file can also stay locked after a failed read or write. Loading should accept only files made of this program's own project data and reject anything else cleanly. A failed load must leave the current project untouched. Separately, the Save and Open dialogs should open in the folder of the current project file rather than being handed the full file path.

Today mLoadProjectDialog_FileOk stores the chosen path in FileManager.mCurrentConfigFilePath, then calls DeleteOldProject, and only then calls LoadProject. LoadProject opens a FileStream, hands it to mIFormatter.Deserialize, casts the result to Project and closes the stream. If anything throws, the catch returns a failure code. By then the old project is already gone, so a bad file leaves the user with an empty tree. The stream is also never closed on that path, because Close sits after Deserialize and there is no using or finally. SaveProject has the same shape: if Serialize throws, the FileStream it opened with FileShare.None stays open.

I want to fix the ordering first. DeleteOldProject belongs inside LoadProject, after the read has succeeded and mLoadedProject holds the new project, and just before LoadDevices rebuilds the tree. Failure paths then return early with the current project intact. An alternative is to keep the call in FileOk and check the return value of LoadProject first. That doesn't work, because LoadProject itself goes on to call LoadDevices and SetContextMenuStrip, so the delete has to happen between the read and the rebuild. Other callers of LoadProject, such as a startup load, will now also clear the old project on success. That is probably harmless, but I still need to check them.

For the streams I am wrapping both FileStreams in using blocks, so the handle is released whether Serialize or Deserialize throws. In SaveProject the existing return -2 for a missing formatter now sits inside the using block, so even that early exit disposes the stream. The explicit Close calls can stay; closing a stream twice does no harm.

The formatter currently accepts whatever types the file names. I want loading limited to the classes a project is built from. The cleanest way is a SerializationBinder set on mIFormatter when SetMainObject creates it. Its BindToType looks up the type name among Project, Device, Input and Output and throws SerializationException for anything else. Two details matter here. First, it matches on full type name and ignores the assembly name, so files saved by earlier builds with a different assembly version still load. Second, if Project or Device has fields of other serializable types, those must be added to the list, or real project files will stop loading. I need to check the field types of these classes before settling the list. The thrown exception falls into the existing catch, so it ends up as an ordinary load failure with the old project kept.

The dialog issue is small. mCurrentConfigFilePath holds a full file name, since it is assigned from the dialog's FileName, but it is passed straight to InitialDirectory. Where it is set, I take Path.GetDirectoryName of it. Where it is null or empty, I pass it through unchanged, so the dialog falls back to its default folder. Both the save and load dialogs need the same change.

Tests should cover these cases:
- Loading a corrupt file keeps the existing device tree and reports failure.
- Loading a file that serializes some foreign type is rejected.
- A file saved by the program still loads.
- After a failed load, the file can be opened for writing again, which shows the handle was released.
- Both dialogs start in the directory of the last project file.